The tutorial page's dialog-positioning code holds dead locals and a needless cast. These are an unused camera from the root canvas, an unused tap rect, and a redundant Vector2 cast on the tap size. They add compiler warnings and make the logic harder to read. Clean them up without changing behavior.

In PageTutorial, the method that positions the tutorial dialog reads canvas.worldCamera into a local it never uses. It also builds tapRectNow with Rect.MinMaxRect and never reads it. The overlap check calls dialogRect.Contains on tapMin and tapMax directly. tapTransform.rect.size is already a Vector2, so casting it to Vector2 does nothing. None of these affect the result; they are just noise and probably warnings.

I drop the camera local and the unused rect, and let the tap size infer its type. I keep the Vector2 cast on tapCenter because MultiplyPoint3x4 returns a Vector3. Without that cast, subtracting a Vector2 size would not be the same operation. The matrix, dialogCenter, and the containment branch stay as they are. The same tidy-up is going on in other UI files. I expect no behavior change, so the existing tutorial placement just needs to look the same, with the dialog still moving away when it overlaps the tap target.